The page field in print preview is not reliable. When the preview frame is activated after the layout switch, it does not repeat the current page in the status text. When the preview's landscape button is used, the page count is not recalculated. Preview should always report "Page N / M" correctly, even after reactivation or an orientation change, so users can trust it while paging through.

The existing test writes a 60-row CSV, which fills two A4 pages. It opens preview with command 50932 and checks "Page 1 / 2". It then steps with 50940 and 50934 and checks that moving past the last page is refused. It never checks what happens when the frame is activated, and it never changes orientation. Going by the test's intent, HclFrame.SetActiveLayout(2) activates the frame after the preview starts. The preview's own status field therefore has to be set again on OnActivate(true), not only when the action first runs. The landscape button, probably in HclPreviewFrameActor, changes the page layout. The total must be recounted from that layout, not kept from the portrait count.

To cover this I am raising the data to 90 rows, which should give two portrait pages and three landscape ones. The test clears site.StatusText, calls frame.OnActivate(true), and expects "Page 1 / 2" again. That proves activation writes the field rather than leaving an old value in place. After paging back, it sends 50942 and expects "Page 1 / 3". Staying on page 1 after the switch is an edge case worth pinning down. The code paths in the frame and the actor still need checking to see where the count is cached.